When the splash screen closes while a question with a button is still open on it, the message moves over to the main window. There the links in its text stop responding, because the check for whether the text is visible still looks for the old activity's window. Links in a message should keep working whichever window it ends up in.

IsShown walks up from the text view through its parents and requires each one to be Visible, stopping at the decor view. It finds that decor view through the view's Context, cast to Activity. The Context is fixed when the view is created. The splash's Close is about to detach a pending question box from the splash DecorView and add it to FormStack.OwnerForm's DecorView. After that move, the Context still points at the finished splash, so the walk never reaches the decor it expects and the link is probably treated as not shown.

So I take the decor from FormStack.CurrentActivity, the activity on screen, and no longer need the Android.App import. The splash also needs to forward touches to TextMarkup.OnGlobalTouchEvent, as BaseForm does, so links work while it is up. A test should tap a link in a question left on the splash after the splash closes and check that the link responds.